The intersection and normal code still relies on the old lowercase vector components and on passing a block type to `BaseBlock.GetTriangles`. Other parts of the project now expose these differently, so this file no longer compiles against them. Bring it back into line so the block model builds and behaves as before.

This file builds `Vector3` values from the world positions returned by `coords.IndexToWorldPosition`, reading components as `.x`, `.y`, `.z`. It also iterates `BaseBlock.GetTriangles(BlockType.Normal)` to build the block's face triangles for the intersection search. The position type probably now exposes its components as capitalised `X`, `Y`, `Z`, and `GetTriangles` probably no longer takes a block type. That leaves these two call sites stale. I only adjust the accessors and the call, not the surrounding logic. The degenerate-triangle handling that returns null and the `bmFaces` construction from `blockVertices` by `V1`, `V2`, `V3` stay as they are.

One thing to check is that the parameterless `GetTriangles` still yields the same triangles as the normal block type did. Otherwise the faces tested against each triangle would change. Any other callers that pass a `BlockType` or use the lowercase fields need the same update. A test should pin down that the intersection points and normals for a known block and triangle are unchanged.